When a texture's shader is not defined in any shader file of its own, refreshing the main view fails. The shader's own textures are never listed. Such textures should still show in the tree: the shader row gets empty text, and its texture children appear as usual.

In the main view's tree-building code, each texture that has shader info gets a shaderNode. Its Text is set to texture.ShaderInfo.AssetFile.RelativeName before anything checks whether AssetFile is null. The null check that follows only guards the sub-items: the display char and the full name. A ShaderInfo built with a null asset file therefore throws on that first dereference. The fix is to move the Text assignment inside the existing null check. When the file is missing, the node keeps its default empty text and no file sub-items, and the rest of the shader's children are still built. I could instead show a placeholder label, but leaving the text empty matches how the sub-items already behave.

The test should take the existing textures/test/glow texture in every loaded BSP and swap in a ShaderInfoLifetime whose ShaderInfo has the same Shader but a null file. It then refreshes the view. It should assert that the glow node's first child has empty text and that glow still has 3 children.